Font-metrics lookup for a field casts the field to FontProperties before passing it to FontFormulas.GetFontName, even though the call works without the cast. Across the renderers these leftover redundant casts clutter the code and obscure intent. The calls should read cleanly while behaving exactly as they do now.

GetFontMetrics turns a FieldElement into font metrics. It takes the size from GetFontSizePoints multiplied by 20, the name from GetFontName, and the style flags from GetFontStyleFlags. It then asks layoutProvider.CreateLayout for the layout and catches ReportException. Only the name lookup casts fe explicitly to FontProperties; the size and style calls get fe directly. In the document controller, GetFontName(field) will compile the same way without the cast. So I'm assuming the cast is redundant, and GetFontName accepts the field either because FieldElement is a FontProperties or through an overload. If there are overloads, dropping the cast could change which one is picked, so I still need to check GetFontName's signatures before relying on this.

The same cleanup runs through the other renderers: object casts in null checks, casts of null arguments, and float casts on min/max. In each case, behaviour should not change. There is no new logic to test here. The existing rendering tests should still pass, and font names resolved for fields should come out identical.